Tests that need to press a key in the main list each fake it in their own way. One helper sends key-down, an optional character and key-up to the GridEX's inner grid, but it is private to one test class. Another test (Ctrl+Shift+E) sends only key-up. A third, the zoom test, sends down and up without the character step. We want a single shared way to press a key in the main list, matching how the program actually receives it, usable from every test class. Then all key-driven tests exercise the same path and do not drift apart.

In MriezkaTests, a private static Klaves takes the first DataGridView found under Mriezka(a). It calls Control's non-public OnKeyDown on it. If a character is given and the down event did not set SuppressKeyPress, it calls OnKeyPress. Then it calls OnKeyUp. The Ctrl+Shift+E test in the same class ignores that helper and calls only OnKeyUp on Zoznam(). The comment there says that is how the grid gets it via MainGrid_KeyUp. PrikazyZoznamyTests has its own Stlac that sends down and up through DataGridView's methods. So there are three copies of the same reflection code, and each one simulates a keystroke a bit differently.

I want to move Klaves as it is into DataSuboryTests, next to Mriezka and Obrazovka, and make it internal. The other classes already appear to use those helpers without a class prefix, probably through a using static, so Klaves should resolve the same way. That still needs a check for PrikazyZoznamyTests. Then CtrlShiftE calls Klaves(a, Keys.Control | Keys.Shift | Keys.E), and Stlac becomes Klaves(a, Keys.Control | k). The MainGrid_KeyUp comment goes, because the press no longer goes through key-up alone.

Ctrl+Shift+E now also gets a key-down. If the program handles that combination on key-down as well, it could fire twice, so the existing assertions after CtrlShiftE need to pass unchanged. The zoom test also changes. It now uses the first DataGridView under the GridEX rather than its own dgv, which is probably the same control, and it uses Control's methods rather than DataGridView's. These still dispatch virtually, so the asserted font scale of 1.21 after two Ctrl+Add presses should still hold.